In ExpressionHelper, the method that builds a lambda from a dotted property path stores the split segments in a variable named `arr`, which says nothing about its contents. Rename it so the loop reads clearly as walking member names, with no change in behavior.

The method creates a parameter "x" of the given type. It splits propertyName on '.' and, for each segment, wraps the current expression in Expression.PropertyOrField. It returns a lambda over the result, so "Address.City" becomes x => x.Address.City. The array holding the segments is called `arr`. That name hides the fact that every element is a member name. The comment about throwing on an unknown segment reads better when the variable itself says "member names". Renaming it to memberNames fixes that. The split, the loop bounds, the indexing and the PropertyOrField call stay exactly as they are.

The variable is local, so nothing outside this method refers to it and no callers need to change. There is no new behavior to test. Any existing tests should still pass, probably including cases for a single-segment path, a nested dotted path, and the exception on a bad segment. I'll rerun them to confirm the rename is purely cosmetic.